On the Mac home screen, clicking a tab (Open..., Recent Files, Tutorials, Help) can fire its action several times from one click. The home screen view is refreshed whenever it is accessed, and each refresh seems to stack up another reaction to the tabs. One click should trigger each tab's action exactly once, however often the screen has been refreshed.

The controller hides the base View property with a new PERHomeScreen View, and every read of that getter calls updateUI. Inside updateUI, each of the four tab buttons gets its title and isSelectable set and then has its Clicked event subscribed with +=. Nothing ever unsubscribes, so after the getter has been read several times, each button carries several copies of the same handler. A single click then runs OpenTabBtnClicked, RecentTabBtnClicked and the others once for every earlier call. The doc comment even admits this.

Moving the subscriptions into a one-time setup path would also work, but updateUI is the routine that is called repeatedly, and I would rather not change when it runs or rely on guessing which earlier lifecycle hook is called exactly once. The smallest fix is to do -= on each handler just before the +=. Removing a handler that was never added is a no-op, so the first call behaves as before and later calls leave exactly one subscription. This only works because the handlers are named methods. Lambdas would not compare equal and could not be removed. Both doc comments, on updateUI and on the View property, need rewording. A test should read View several times, raise Clicked on each tab, and check that its handler runs exactly once.